Nothing checks end to end that goods bought in the store can be upgraded, worn and then sold. Selling a worn equip from the status panel also does not work reliably today. The sell dialog is missing from the scene's panel list, and its confirm and cancel captions can fail to be set when their labels are inactive. I want buying, upgrading, wearing and selling an item to work as one flow. The sell prompt should show the right text and the sale should pay exactly what the code decides.

SellUI.onLanguageChange looks up the captions with confirmButton.GetComponentInChildren<UILabel>() and the same call on cancelButton. Without includeInactive, that lookup skips inactive objects. If a label is inactive when the language handler runs, the result is null and setting its text throws. Passing true makes the lookup find the label whatever its active state. "SellUI" also has to go into the panel-name list in Scenes, next to StoreUI, StatusInfoUI and BossUI. That list is probably what the scene loads and holds, so without the entry the dialog likely cannot appear. How that list feeds panel creation still needs a look. Adding the panel there fits how StoreUI, StatusInfoUI and BossUI are registered, so I won't special-case the sell dialog elsewhere.

The test goes in StoreTests and drives the whole flow through Play.Input. With 2000 money, I buy a scroll on tab 2 and upgrade it, then check that its skill level is 1. Then I buy an equip on tab 1, upgrade it, check that its value is 1, and check that money is 2000 - 600 - 800. In battle I drop that equip, add equip_iceBoot to the bag, and click the bag slot to wear it. Clicking equipSlotArr0 must show the label formatted from "ui_sell_level_0" with "Ice boots", 0 and 1. Confirming must remove the equip and leave money unchanged from just before the sale. That pins the price to what the code pays, not to an assumed number.